When the echo canceller processes several frame pairs in one pass, all but the last output are lost. The audio should come through complete and in order. The preprocessing stage that follows should then accept that combined output instead of rejecting anything longer than one frame.

Today the preprocessor's Filter accepts only data exactly _frameSize * 2 bytes long and runs speex_preprocess_run once on it. The echo stage loops over every complete pair of buffered frames but keeps only the last output. Once it concatenates the outputs in order, it can hand on several frames at once. The present length check would return null for that and drop the audio. So I relax the check to accept any non-empty multiple of _frameSize * 2. Zero length and partial frames still return null.

The native call expects exactly one frame, so I won't pass the whole sample array. I copy each frame-sized slice into a reusable buffer, run the preprocessor on it, and copy it back, all under _sync so the state advances frame by frame in order. A test should check that two frames give the same result as two separate calls. It should also check that a length that is not a whole number of frames still gives null.